The plugin manager's overlay animation is a near-duplicate of the general game object animation. It has its own wrap modes, timing, start values and track lookup. Every fix has to be made twice, and the two copies drift apart. The overlay animation should reuse the general animation's behaviour. It must still report its end to handlers that receive the overlay type, and still carry its scene icon id.

GameObjectAnimation keeps startScale private. Its OnAnimationFinished and OnAnimationCycleFinished are private too, and they raise events typed to the base class. GameObjectAnimationPMGUI is a separate MonoBehaviour with its own copy of all that state and logic. I want it to derive from GameObjectAnimation instead. Its GetScaleTo falls back to the start scale, so startScale has to become protected. Overlay code subscribes with handlers that take GameObjectAnimationPMGUI, so the subclass will redeclare both events with `new` and the PMGUI type. The base raise methods become protected virtual so the subclass can override them and fire its own events. I am not widening the event types or making callers cast, because that would churn every subscriber.

There is an edge case: the new events hide the base ones. Code holding a base reference only sees the base events, so the overrides probably should raise those as well. That still needs a look. A test should play a GameObjectAnimationPMGUI to its end and check that a PMGUI-typed handler fires for both the finished and the cycle-finished cases. It should also check that GetScaleTo returns the start scale when there is no scale track. The remaining PMGUI uses of AnimationDataPMGUI types need checking against AnimationData.